Service and response codes are referred to in several unrelated ways across the task classes: Sid, Nrc, ServiceType, UDSServicesEnum and MessageData. This makes the code hard to read and easy to get wrong. The aim is one consistent way to name UDS service identifiers and negative response codes, with no change in behaviour.

ReportDtcSnapshotRecordByDtcNumber compares error.Nrc against Nrc.RequestOutOfRange. Its workaround for ECUs that do not list a code throws an Iso14229NegativeResponseException built from Sid.ReadDTCInformation and Nrc.RequestOutOfRange. Other tasks get their service byte from ServiceType, UDSServicesEnum or MessageData, so the same UDS value comes from several places. I want the ServiceIdentifier and NegativeResponseCode enums to be the one source. The exception and the base constructors take bytes, so the call sites need an explicit (byte) cast. Making the cast visible at each call site is simpler than adding new helper wrappers.

The casts have to give exactly the same bytes as the old constants. I still need to check that the enum values for ReadDTCInformation and RequestOutOfRange match the old ones. TransferData, RequestDownload and WriteDataByIdentifier get the same treatment, and other files that use the old names probably need it as well. A test should check two things. First, IsOutOfRange is still true for a RequestOutOfRange error and false for null or any other NRC. Second, the workaround still throws with the ReadDTCInformation service byte and the RequestOutOfRange NRC.